When a product's TOC fragment uses a wildcard anchor in its append_below setting (for example "*index.html"), merging offline help goes wrong if the main toc.js has entries that have only text and no url, such as group headings. The anchor should pass over those entries and attach the product's pages under the first entry whose url matches, so installed products appear in the right place in the help navigation.

OfflineHelpContentMerger.OnAllSystemInstancesAvailable reads the repository's en/js files: toc.js, productsinfo.js and fuzzydata.js, plus per-product fragments such as drive-toc.json and drive-productinfo.json. It then places each fragment entry according to its append_below anchor. An anchor with a leading asterisk is a suffix-style match against TOC urls. I suspect the matching runs over every TOC node and reads url without checking for null, so a url-less group heading either throws or stops the search before the real target is reached. I still need to confirm this in the merger before I change it.

The fix belongs in the wildcard comparison. A node with no url should count as "no match" and the walk should go on, rather than the search ending. I prefer this to giving url a default empty value on TocObject, because that would change what gets serialized back into toc.js for group entries. Exact-match anchors probably need the same null guard, so I'll check that path as well.

The test builds a throwaway repository under the temp directory with a unique name. The toc.js I give it has a "Group" entry without a url, followed by "Home" at index.html. The wrapper formats match what the merger parses. After the merge, I strip the toc.js wrapper lines, deserialize the result into TocObject, and assert that toc[1] has exactly one child and that its url is drive/index.html. Using Single also catches a duplicate insert, and placement under Home shows the group entry was skipped rather than matched.